The campaign detail page in management has its gate and page title, but nothing is rendered inside the gate. Opening a campaign gives an empty page. There are no facts about it, no way to send it, unschedule it or resume it, and no view of link clicks or who received it. The page should show the campaign's status, subject, timestamps and stats. It should offer the actions that fit its status, with confirmations for sending and resuming, and list link stats and a filterable, paged recipient list. It should also handle the flag-off, loading and not-found states the same way the list and edit pages do.

The component is a partial ComponentBase that builds its tree by hand with RenderTreeBuilder; the title is built through AddMarkupContent. It already has NavigateToList and HideResumeConfirm. The rest of its state and handlers probably live in the other part of the class: _campaign, _loading, _linkStats, the recipient paging fields, ConfirmSendNowAsync, CancelScheduleAsync, LoadAsync and the recipient pager methods. I still need to check that each one I call exists with the signature I expect. What is missing is the body inside the gate. I'll add a RenderGateContent method and keep writing builder code, because mixing in Razor markup would break the file's style.

The top-level order copies the list and edit pages: the EmailCampaignsEnabled flag is checked first, then _loading, then a null _campaign. A null campaign shows a load-failed notice with a retry button that calls LoadAsync. The send and resume ConfirmDialogs go outside the page div and render only while _showSendConfirm or _showResumeConfirm is set. While _sending is true, the send dialog's confirm text changes to the "sending" label.

Sequence numbers are the main design concern with a hand-built tree. Conditionals and loops sharing one flat sequence space make diffing fragile. I'll split the work into RenderCampaign and RenderRecipients and wrap each in OpenRegion, so each can number from zero. Small helpers cover the repeated shapes: AddText, AddButton, AddFact and AddOption. Each opens its own region, so a caller passes one sequence number and the helper's inner numbering stays private. AddText takes a nullable class and test id and AddButton a nullable test id, and both pass them straight to AddAttribute. Blazor leaves null attributes out of the markup, so callers don't need to branch.

The actions follow the status, compared case-insensitively with StringComparison.OrdinalIgnoreCase. A Draft gets an Edit link to /management/campaigns/{Id}/edit and a Send button. A Scheduled campaign gets Send and a button that clears the schedule. A Failed campaign gets Resume. All the action buttons are disabled while _busy is set. Any _message shows under the actions.

The edge cases are mostly about empty data. If _linkStats is empty, the links section shows an empty-state line instead of a table. The recipients section shows a loading line while _recipLoading, an empty line when there are no rows, and otherwise a table. A recipient with no Name shows "—". Timestamps go through FormatTimestamp and rates through FormatRate, which probably handle null already; I need to confirm that. Prev is disabled on page 1 or below, and Next at or beyond _recipTotalPages. Both are disabled while loading. The status filter is a select whose value is bound to _recipStatus and whose onchange goes to OnRecipFilterChanged. Its options are All, Sent, Failed, Pending and Suppressed; All is labelled through RStatus_All and the rest through RecipientStatusLabel.

The localization resource needs every key I use. Besides existing ones like ListTitle and Col_Recipients, that includes Detail_LinksHeading, Detail_RecipientsEmpty, Confirm_ResumeTitle, Pager_Prev and the rest, so I need to check the resource files and add the missing entries. Tests should rely on the data-testid hooks.

A bUnit-style test should check four things. First, the flag-off notice appears even when a campaign would load. Second, a null campaign shows the load-failed block with retry. Third, each status shows exactly its own buttons. Fourth, the recipient pager buttons are disabled at the first and last page. It should also check that clicking Send opens the confirm dialog, and that the filter change reloads the recipients.